In the pile (kazık) plan tab, choosing a layout type such as KitaKatmerli in the selection combo and then pressing the array button does not carry that choice into the project's placement rule. The chosen layout type should end up as the rule's type, so the generated layout follows what the user picked.

On the pile plan tab, the user picks an item in the kesitSecimCb combo and presses diziDugmesi1 to build the array. Today the name of the layout type picked there probably never reaches plan.Durum.Proje.Kural.Tip, so the rule keeps its previous or default type. The combo seems to hold nameof values of KazikYerlesimTipi, so the selection is a string. I want the click handler to turn that string back into the enum and write it into the rule before it builds anything. Reading the enum straight off the combo's selected item is simpler than keeping a separate state field that could fall out of sync. I still need to check the handler and the combo's item list.

For edge cases, a null selection or a string that does not parse should leave the rule unchanged, not throw. The test should use the dialog-accepting driver and the host project. It should select KitaKatmerli, click diziDugmesi1, and assert that Kural.Tip equals KazikYerlesimTipi.KitaKatmerli.